The OS-detection code stores each version field in a throwaway local, such as v, r, m or n, and then switches or compares on that local. It reads as clutter. I want the branching simplified to work on the version fields directly, with every platform and version still mapping to the same OsType as today.

Right now each branch copies a value from os.Version into a one-letter local and then switches on it. For Win32Windows, Minor goes into v, and under case 10, Build goes into r, with 2222 giving Windows98第二版 and anything else giving Windows98. For Win32NT, Major goes into m, and under case 5, Minor goes into n. None of these locals is used again, so they add nothing. I will switch on os.Version.Minor and os.Version.Major directly and compare os.Version.Build == 2222 inline. The "//NT,2000,2003,XP,Vista,Win7,Win8" comment moves to the switch line so it stays useful. I am not making it table-driven; a small tidy-up should not change the shape of the mapping.

Behaviour must stay identical. Version is a class reread each time, and its fields do not change between reads. A test should check the boundary mappings from representative Version values: 4.0 maps to Windows95, 4.10.2222 to the 98 second edition, 4.10 with another build to Windows98, 5.0 to Windows2000, 5.1 to WindowsXP, 5.2 to Windows2003, and 5.3 falls through as the comment describes.